The map-sheet summary spreadsheet (BieuTongHopToThua.xls) drops the area of parcels whose land-user code is MVK. The land-user code list has "DVK" in that slot, which no parcel uses, so MVK land never appears in the sheet. The summary should count MVK parcels, and a test should cover this so the omission cannot come back.

The code that builds the summary fills arrDoiTuongSuDung with the land-user codes, one per column. Entry 59 is "DVK", right after "MVR" and last in the array. Parcels whose Ma_MDSD is MVK therefore match no column, and their area drops out of the written workbook. The likely fix is to change that one entry to "MVK". I am keeping the array's length and order as they are, so the column positions and the totals formulas stay aligned. I still need to check whether "DVK" is a real code used anywhere else. If it is, it would need its own slot, not a replacement.

For the test, MapSheetSummaryByLandUseIsWritten already inserts one DCS parcel with area 4321 on sheet 2. I will add a second parcel on the same sheet and commune: Ma_Thua 4, code MVK, area 8765. Then I assert that ">8765<" is written. The existing checks stay as they are: the count of 122 SUM formulas and the absence of empty number cells. This makes sure the extra parcel does not change the workbook's structure.